UI tests that drive file dialogs through Answer sometimes hang for good under Mono. A screenshot's Save box has been seen doing this. When a test types a file name into the dialog, it must not freeze the dialog. Otherwise the whole test run stalls until something outside kills it.

Answer starts a task that waits until a visible window whose title begins with `title` appears, before a deadline `seconds` from now. It types `fileName` into the dialog's name box if one is given, presses the button captioned `button`, and returns the window's text. If no such window appears in time, it returns Nothing. The hang probably comes from the name box on Mono: when the typed text is longer than the box, Mono scrolls it. That scroll waits for an X event, and a thread belonging to another window can take the event first, so the dialog never moves again.

A fix inside the X event handling is outside this code's reach. The workable rule is that callers pass names short enough to fit the box, as the tests' short temporary names do. I'm writing that rule into Answer's comment so nobody later passes a long path. The callers that supply names, such as the screenshot save, still need checking to confirm they use short temporary names.